The ZalriVio server never reads the market, ticker and symbol lists that CYBENIX saves in the data path. At startup it publishes whatever the lists already hold. When a client asks for a reload with "ReLoadALLX", nothing is refreshed. The server should read these files when it loads. A reload request should pick up the current files and republish them, including lists that have grown longer.

Right now LoadData only logs a start and an end line with nothing between them, and ReLoadData has an empty body. So MyMarkets, MyTickers and MySymbolsList are never filled from mkts.cybenix, Tickers.Cybenix and Symbols.Cybenix under datapath. I'll add one private helper that deserializes each file through Serializer and call it from both paths. Each list is read only if its file exists, so a missing file leaves that list as it was rather than throwing or clearing it. For the reload, refilling the lists is not enough. File1, File2 and File3 are the published memory mappings, and a mapping sized for the old list could be too small for a longer one. I'll dispose each non-null mapping and then call createMemoryMarketsFile, createMemoryTickerFile and createMemorySymbolFile again, so each one is rebuilt at the new size. It would be cheaper to reuse the existing mappings, but that breaks as soon as a list grows.

Edge cases: the dispose calls need null checks because a mapping may not have been created yet. Both methods have a swallow-all Try/Catch, so a bad file fails silently. That is worth remembering when reading test failures. The test should load a directory holding two tickers and one market and check that symbols stay empty. It should then rewrite three tickers, send "ReLoadALLX" from a remoting client on port 15000, and poll until MyTickers.Count reaches 3. It should also stop ParantCheckTimer so the process does not exit.